In the creep branch of BoostBasedOnHpLossSS, the local list that collects candidate targets is named as if it held the lowest-hp units. It doesn't. It holds every creep on the team, or only the bosses once one is seen, and it is ordered by highest total hp and then by closeness to two-thirds hp. Please give it a name that matches what it holds, so readers aren't misled about how the target is chosen. Behaviour must not change.

Right now the creep branch gets the team's units from CoreGameManager and fills a list called lowestHpUnitList. When the first boss turns up, the list is cleared and from then on only bosses are added. Until then, every creep is added. The sort puts the largest TotHp first and breaks ties by how near CurHp/TotHp is to 0.67. The first element, if there is one, becomes target. Nothing in this picks the lowest hp, so the name contradicts both the comment above the sort and the logic itself. Someone tuning the skill could easily "fix" the ordering to match the name and break the intended choice. I'll call it possibleTargets, which says what the list is: the candidates the final pick comes from.

This is a rename and nothing else. I'll change the declaration and every use, namely the Clear, both Add calls, the Sort, the Count check and the index read. I won't touch the comparator, the boss-filtering flag or the empty-list guard. I'm deliberately not reworking the selection into a single pass or a LINQ query, even though the code could be written that way, because that risks changing tie ordering and is a separate decision. It's a local variable, so nothing outside this method should be affected. A behaviour test should still pin the selection. With only non-boss creeps, the one with the highest TotHp should win. With equal TotHp, the one nearest two-thirds hp should win. With any boss present, only a boss should be picked. An empty team should leave target unchanged.